In the key-collection tutorial, the final wait before showing the collect-key dialog only ends once keys are ready to collect. If the player has already collected the keys during the walk-through, the tutorial can hang there indefinitely. It should move on once keys are either ready or already collected.

After the walk-through, the sequence re-checks conditions, because free key space may have changed. It does this with WaitForKeysReadyToCollect, which probably loops until IsReadyToStart() is true. If the player collects the keys during the walk-through, readiness may never come back, so the coroutine keeps yielding forever. The following ShowCollectKeyDialog and WaitForKeysCollected steps are never reached. I plan a separate wait that polls each frame and exits as soon as HasCollectedKeys() or IsReadyToStart() holds. I am not loosening the existing method because it is probably used earlier in the flow, where only readiness should count. Whether that earlier use actually needs the strict check still needs a look.

Once keys are already collected, WaitForKeysCollected should return at once. Whether ShowCollectKeyDialog behaves sensibly when keys are already collected still needs a look; it may show a pointless dialog. A test should start this step with keys collected and readiness false, and assert that the tutorial moves past the wait. A second test should confirm that readiness alone still ends the wait.